Several conversions in the VHelper tool produce wrong output. The SSAM-results-to-GeoJSON export writes invalid JSON when the CSV has no conflict rows or skips lines before the first data row, and it reads coordinates from the wrong columns when a row has empty fields. The "#northup" header flag is read backwards, so files that say north-up are treated as east-up. Vehicle length and width are converted to feet according to the wrong unit settings. Please fix these so exported GeoJSON always parses and trajectory orientation and vehicle dimensions come out right.

In the GeoJSON export, the writer opens the FeatureCollection, writes a placeholder feature with GlobId "aaaaaa" ending in "}},", and then emits "}," before each data feature only when line_index > 1. It writes the closing "}" unconditionally. That breaks in two ways. With no data rows, the output ends with a dangling comma and an extra brace. Also, line_index increases for lines skipped with continue, so if any are skipped before the first real row, the first feature gets a "}," in front of it. I don't want to depend on line_index. I'll track whether a feature is open with a hasFeature flag. The placeholder loses its trailing comma. Before each feature I write "}," if one is open and a bare "," otherwise, and I write the final "}" only when hasFeature is set. This keeps the output valid whether there are zero rows, one, or many, and whatever lines are skipped.

The CSV split uses RemoveEmptyEntries for both the header and the data rows. An empty field therefore shifts every later column left, and items[2] and items[3], which are passed to VissimXYToLongLat, can pick up the wrong values. I'm switching to StringSplitOptions.None in both places so that positions always match the header.

In the "#northup" handling, a value ending in "true" currently sets lpen to "EastUp", which is the opposite of what the flag means. Changing the test to "false" corrects it. The other branch probably assigns the north-up value, and it needs a look to confirm it matches.

In the trajectory reader, vehLength is converted to feet based on ly and vehWidth based on lx. Those are probably the per-axis coordinate units. The vehicle dimensions should follow lxy instead. I'll have both checks compare lxy to "M". I still need to look at where lxy is parsed, to be sure it is always set before this loop runs.

Tests should check several things. The GeoJSON should parse with zero data rows, with one row, and when comment or skipped lines come before the data. A row with an empty column should still map items[2] and items[3] correctly. A header of "#northup true" should not yield EastUp. With lxy set to meters and ly and lx in feet, length and width should still be converted.